The value-spreading logic mishandles two cases. Lines whose values already add up to the full amount are not each given their own value; the check compares against an amount with locked portions excluded. The cent drawdown also searches the wrong collection. Spreads should come out correct in both cases.

The early-exit branch is meant for lines whose values already equal the amount to spread, as in the comment's example of 40 and 60 against 100. It compares lineTotal with totalValueWithoutLocked, though. When any value is locked, that figure is smaller than the full total, so the branch is skipped for input it should handle, and it could fire for input it shouldn't. Comparing against totalValue matches what the comment describes. I'm keeping the result.Count() > 0 guard as it is.

Later, when totalValueWithoutLocked is 0.02M or less, eligibleDrawDown looks for a line whose cents fall just short of a whole dollar, and it reads eachLine.Result. It currently queries lines, the input. The computed Result values live in result, so that is the collection to query. I still need to check that the code after this, which adjusts the chosen entry, expects items from result.

Tests should cover two cases. First, 40 and 60 totalling 100 with a locked amount present should give each line its own value. Second, a leftover of a cent or two should be drawn from a result entry close to a whole dollar.